The shared utility library is now published under the com.beltelor.TLPLib namespace, not com.beltelor.LORVARELLib. Our game and ad-network code still imports the old namespace, so it no longer matches the library and fails to compile. Every reference needs to point at the new namespace.

This file imports Extensions, Reactive, Functional and Utilities from com.beltelor.LORVARELLib, and it brings in the static members of LORVARELLib.Functional.F. Since the library's namespace is now com.beltelor.TLPLib, these usings no longer match it. I will retarget each one to the same sub-namespace under TLPLib, and that includes the static import of Functional.F, so the existing calls should still resolve. I see no reason to add aliases or a compatibility shim. A plain rename keeps the code honest about which library it depends on.

The rename reaches well beyond this file. I also have to change fully qualified references, such as the com.beltelor.LORVARELLib.Logger.ILog parameters in the init code. In one ad-network file the static import of Data.DurationM turns out to be unnecessary, and I can drop it there. Other identifiers that contain "LORVAREL", such as LORVARELAdsInitializer, are not namespaces and can stay as they are. The test is a clean project build with no LORVARELLib namespace references left anywhere.